Parsed licence data has no "Entity" entry, so callers that look up that key find nothing. Every parse result should carry "Entity" with the fixed value "X. Y.", even when the barcode data is malformed, and values decoded from the barcode must not replace it.

The constructor creates the empty `_fields`, `fields_desc` and `found_bar_codes` dictionaries and stores `source`. Only then does it enter the try block that parses. In the element loop, each value goes through `FormatValue` and is stored only if `_fields` lacks that name yet. That first-wins rule is what keeps "IIN" from being overwritten. Nothing ever sets "Entity", so it is missing.

I want to insert "Entity" right after `_fields` is created and before the try. That way it exists even if parsing throws partway, and the existing ContainsKey guard keeps any decoded element that happens to be named "Entity" from replacing it. I considered writing it after parsing. That would need an overwrite or an extra check, and it would be skipped on an exception. The loop comment needs to mention "Entity" next to "IIN". I should probably check whether `fields_desc` or any code that lists or counts fields needs a matching entry. Tests should pin down three things. "Entity" equals "X. Y." after a normal parse. It is still present for bad input. It keeps "X. Y." when the data carries an element with that name.